The communication datatypes for warehouse materials build their extended material key from a prefix that lives in the storage layer's MaterialMaster class. This ties the shared datatypes to storage code. The prefix for non-purchaseable materials should instead be held where the datatype itself can reach it. Displayed keys must stay the same.

At the moment, ExtendedMaterialKey gives back MaterialKey when Purchaseable is true. Otherwise it reads MOT.Storage.OM.MaterialMaster.NotPurchaseableMaterialPrefix and puts it in front of the key. That makes this datatype depend on the storage namespace. The direction looks wrong, because the storage-side MaterialMaster is probably moving to wrap the datatype. The purchase order item is getting a transient MaterialMaster built from MMaterialMaster, and another datatype's MaterialMaster property is being widened to IMaterialMaster. I will add a public static NotPurchaseableMaterialPrefix on this class, defaulting to an empty string, and have the property use it.

With an empty default, the extended key of a non-purchaseable material equals its plain key until something sets the prefix. So whatever currently loads the NOT_PURCHASEABLE_MAT_PREFIX parameter into the storage class probably needs to set this field too, or set it instead. I still need to check that. A test should set the prefix and check that non-purchaseable materials get it in front of the key. It should also check that purchaseable ones do not, and that with no prefix set the key is unchanged.